The test suite for the workflow executors does not cover cloning files between document library folders. Nothing checks that when files are copied from one library folder to another, each copy keeps its content and its column values, or that every file in the source folder arrives. A regression could drop files, lose metadata or corrupt bytes without any test failing. I want a test that seeds a source library with a few files that have column values set, runs the clone executor into a second library, and verifies the copied content, the copied column values and the number of files.

The test class builds a fake farm from an XML string and points the SHAREPOINT_FARM environment variable at it. The farm has one web with a user and a single custom list, Jobs, which has Output, ExitCode and Due fields. Existing tests run executors through Run and check outcomes. One of them expects a failure whose text contains the SqlConnection.Open call, because queuing mail reaches the workflow database. There is a helper, AssertReachedTheWorkflowDatabase, that I can probably reuse on the result of Run. No test exercises CloneFilesExecutor, and the farm has no document library it could work with.

So the farm XML first needs two document libraries with Template 101, Drafts and Archive, each with a Status text field. They need fixed, distinct Ids so they cannot clash with the site, web or Jobs list ids. I add them to the shared farm setup rather than building them inside the test, because the farm comes from one XML string and keeping it declarative matches how Jobs is defined. Other tests should not be affected, since they only touch Jobs. Still, any assertions that count lists would need a look.

In the test, I add two files, a.txt and b.txt, to the root folder of Drafts. The bytes come from Encoding.ASCII, which means the System.Text using. I set Status on each file's item and call Update. Then I configure the executor with Host, Web, a process id, a tag, the Jobs ListId, and source and destination folder URLs. The executor probably finishes by recording something through the workflow database, so I expect Run to end there, and I assert that with the existing helper instead of expecting a clean success.

After the run I reopen the site, so the checks read stored state rather than cached objects. Three things pin down the behaviour. The bytes of Archive/b.txt must match the source, which catches lost or mangled content. The copy's Status must read "Final b.txt", which proves column values travel with the file. Archive's root folder must hold exactly 2 files, which catches both missing files and duplicates. Checking b.txt rather than only the first file guards against a loop that stops after one item.